If reading Modbus devices from the database yields nothing, loading or reloading the device list fails instead of carrying on. The initial load and a later reload should both leave the current device collection unchanged, so the UI keeps working.

Both LoadDevices and ReloadDevices await LoadModbusDevicesFromDataBaseAsync and use the result straight away. LoadDevices wraps it in a new ObservableCollection, which throws when given null. ReloadDevices compares it against deviceCollection.Devices and builds a deferred query over it, which would probably blow up later inside the dispatcher call. LoadDevices is async void, so an exception there can't be caught by its caller and may take down the app. The loader probably returns null when the database read fails, though I should check how it handles errors.

The simplest fix is a null check right after the await in each method that returns early. That leaves Devices as it was and skips onDevicesChanged. Substituting an empty list would wipe the displayed devices on what might be a transient failure. Tests should mock a null result and check that the collection stays the same, nothing throws, and the callback is not called.